In the YinPitchDetection sample-to-float conversion loops, each 16-bit sample is divided by short.MaxValue with an explicit float cast on the divisor that adds nothing. Tidy these expressions so they read plainly, without changing the scaled values passed to the YIN routines.

Both conversion loops in YinPitchDetection turn each 16-bit sample into a float by casting data[i] to float and dividing by short.MaxValue, which is also cast to float. The cast on the divisor is redundant: once the dividend is a float, C# already promotes the short constant to float and does float division. The result is identical, so the extra cast is only noise in a spot that also has to read clearly next to the comment about short.MinValue landing just below -1.

I'm keeping the cast on the dividend, because it is the one that forces float division. Dropping it as well would mean a short divided by a short, which is integer division and would collapse almost every sample to zero. Beyond that, I'm not changing the scaling approach or the thresholds passed to GetBetterTau and DetectPitch, since those calls don't need to change. Behaviour doesn't change, so the existing checks on the returned tau and pitch should pass unchanged. A quick test converting short.MaxValue, zero and short.MinValue would pin down that the values come out as before.